When a cart line is built from an order item whose GoodsMoney is null or 0, the sale price shown is the item's quantity instead of a price. The quantity fallback is also wrong on its own terms, because it returns SaleNum on both branches. Such lines should show the item's actual price when that price is positive and fall back to the list price otherwise, so totals and reprints are correct.

Right now, when building a ShopingCartItemEntity from an order item, nudSalePrice uses GoodsMoney if it is non-null and non-zero. In every other case it falls into a ternary that compares SaleNum > 0 and then yields SaleNum whichever branch is taken. So a line with no GoodsMoney shows its quantity, formatted to DecimalManager.DecimalPlaces, as its unit price. The old comment talks about RealCount and GoodsNumber, but the code reads neither. The nested condition is plainly meant as "preferred value if positive, else fallback". The values that belong there are prices, not counts: ActualPrice when it is positive, otherwise GoodsPrice. I keep the structure and the formatting and only swap the operands, then rewrite the comment to match.

Edge cases: an ActualPrice of zero or negative falls to GoodsPrice, and GoodsMoney of null and of 0 still take the fallback path the same way. nudNum and nudSaleNum stay on SaleNum. A test should build an item with a null GoodsMoney, a positive ActualPrice and a different SaleNum, and assert that nudSalePrice equals the formatted ActualPrice. A second item with ActualPrice at 0 should show GoodsPrice. I should also check that ActualPrice and GoodsPrice are decimals, so ToString("F…") behaves as before.